The shared gameplay enums have moved to a new vocabulary. Animation, damage, bullet mask and unit-group values now have different names, such as Skeleton, Continue, LessEnemy, Boss, Bullet and Resource. This bullet, which spawns a MonsterReindeerAreaBullet when it hits and drops one-gold GiftBoxes, still refers to the old names and no longer lines up with the rest of GamePlay. Please bring it onto the current names so it builds with its sibling bullets. Its behaviour must not change: what it collides with, when it deletes itself, what it spawns, and where gold drops.

Today this bullet sets up a skeleton animation using "eft_ammo_152" and the delete anime "eft_ammo_152.ammo4". It marks its damage as the non-deleting kind, uses the hero-track mask, and can resist enemy bullets. In checkContactUnit and on contact it flags contactEnemy and sets deleteLater when the other unit is in the enemy group. In presolveDelete, if it touched an enemy, it copies its config, sets "point" to its position and creates a MonsterReindeerAreaBullet. When the hit unit is a magic-group unit already marked deleteLater, it queues a GiftBox worth one gold at that unit's position. All of this uses enum members that the shared bullet code no longer switches on. For example, the base originLayer now maps LessEnemy, BgLessEnemy and similar values, and its resist handling checks for multiple and Continue.

I'll follow the same one-to-one renames the neighbouring bullets use rather than rework any logic. The mapping is Spine to Skeleton, Ignore to Continue, HeroTrack to LessEnemy, Enemy to Boss, Magic to Bullet and Prop to Resource. The sibling bullet that shares the "eft_ammo_152" skeleton maps the same way, so the two stay consistent. Keeping Continue matters because the base resist path only plays the invalid delete animation for multiple or Continue, which matches the old pass-through or ignore branch. The base checkContactUnit now casts any Boss-group unit to Boss, so the Boss check here lines up with that assumption.

The comment above the GiftBox branch still mentions a Magic unit and probably deserves a look. A test should confirm four things. Hitting a Boss-group unit sets contactEnemy and deleteLater and spawns exactly one area bullet at the hit position. Contact with a Bullet-group unit marked deleteLater yields a one-gold GiftBox in the Resource group. The bullet resolves to the SpecialAttackBullet layer.